The correspondents contact group is typed on a generic list item, so it is not tied to the correspondent-specific row type. The other grouped screens, such as the purses home, have their own item types. The contact group should hold and sort correspondent rows by nick as its own typed collection, so the group and the list that feeds it agree on one item type.

Today CorrGroup derives from Group<ListItem>. It takes a List<ListItem> and keeps it in _items. It sorts that list in place by Item.Nick, which means the caller's list is reordered too. A toggle then fills the group from _items when it is open and leaves it empty when it is collapsed. The purses side already uses a dedicated item type, PurseIndexListItem, inside its own PurseGroup. Correspondents should do the same, so the group needs to be typed on CorrListItem.

I am only changing the type parameter. That covers the base class, the constructor parameter, the stored list and the SortExpressionComparer. The in-place sort by nick and the open/close behaviour stay as they are. Whatever builds these groups probably still hands over ListItem instances, so those call sites need to create CorrListItem instead. Bindings or templates that expect the old type still need a look. A test should check that the group sorts by nick and that toggling adds and clears every item.